Scripts reach the database classes (BundlePackInfosDB, CommonSettingsDB, ButtonStatesDB) through file-wide `using DBs;` or `using Unravel.DBs;` imports. This pulls every name in those namespaces into scope and hides where the data comes from. Each access should name its database namespace directly, so files stop importing more than they need and gameplay stays the same.

Right now this builder imports `DBs` at the top and then calls `BundlePackInfosDB.BundlePackInfos` in three places: twice in the loop over every pack, and once in the bundle-creation path that looks up the pack by `packID`. Other scripts follow the same pattern: the bundle items manager clamps the saved pack index, the completed-bundle popup and difficulty dots read from the DB, the button press animator uses `ButtonStatesDB.PressTime` and `ReleaseTime`, and FieldSprite uses `CommonSettingsDB`. A file-wide import brings every type in the namespace into the file. That probably risks clashes with other short names, and a reader can't tell at the call site where the setting comes from. I'll remove the imports and write `DBs.BundlePackInfosDB` and similar at each use, rather than adding aliases.

One subtle case is the file inside `namespace Unravel`. There, `DBs.` resolves to `Unravel.DBs` before any global `DBs`, so that file keeps reading the same class it did through `using Unravel.DBs;`. FieldSprite also imports `Bio.Graphs`, which it probably doesn't use, so I'll drop that too. Nothing should change at runtime. The check is a clean compile with no ambiguity errors, plus a quick pass confirming that packs, bundle names, difficulty colours and button timings still load.